The file browser misbehaves under Mono and its tests leave most of its behaviour unchecked. Cutting files and pasting them into a folder does not work, so files cannot be moved through the clipboard. Copy-paste is only tested on the happy path. The first click on the Name column does not flip the sort to descending. I want copy and cut to paste correctly on Mono, and the name column to reverse on its first click. I also want tests that lock down filtering by machine extensions, number-aware name sorting, size and date sorting, and how selection behaves across refreshes.

Today CopyAndCutPasteIntoListFolderAndTreeFolder only copies a.nc and pastes it into the other folder. Cut is never exercised, PasteFilesIntoFolder is never called, and the empty-clipboard state of the paste menu is never checked. On the frmMain side, the copy and cut handlers write the "Preferred DropEffect" bytes into a MemoryStream and leave its position at the end. Mono hands the paste handlers that same stream, so they probably read nothing and cannot tell a cut from a copy. Mono also keeps the file drop as the StringCollection, while the paste handlers read a String(). I will rewind both streams to position 0 and also set DataFormats.FileDrop to the String() from GetSelectedFilenames, keeping SetFileDropList for other consumers.

In the test I will first clear the clipboard and check that opening the paste menu leaves GoToLineMenuItem disabled. Then I copy a.nc, paste it into the other folder, and check that it is listed and selected. Next I cut b.txt from the root and confirm the menu item is enabled. I paste it into the other folder with PasteFilesIntoFolder and assert two things: the listing holds both files, and the root now has only a.nc, so the cut really moved the file. For the drop test I will stop calling ListDragDrop by name and instead invoke Control.OnDragDrop on ListView1. That way the event wiring is tested too, not just the handler body.

SortList currently falls back to column 0 but leaves headerclickedevent as Nothing. The column-click handler probably compares the clicked column with headerclickedevent to decide whether to reverse. If so, the first click on Name is treated as a new column and stays ascending. Storing ListView1.Columns(0) into headerclickedevent when it is Nothing makes the first click on Name reverse the order. The test clicks column 0 and expects abc.nc, 100.nc, 10.nc, 9.nc. I am also fixing the SetFolder summary, which lost its backslash.

The new tests need a browser whose handle exists, because Mono's ListView only sorts and selects once the window is made. A Browser helper writes the files into the other folder, each one byte smaller and one day newer than the last. It calls CreateControl and sets the root using backslashes and a trailing separator, so path normalisation is covered too. Numeric names should sort as 9, 10, 100, then abc. When the current machine's ini turns that setting off, which the expected plain order implies, they should fall back to text order.

For size and date I use eleven files, so the sizes run from 11 down to 1. A text comparison would put "10" and "11" before "9", so only a sort by value passes. Clicking column 4 puts the oldest file first, and a second click reverses that. Clicking column 1 then sorts by size with the smallest first. The extensions test checks several things: upper and lower case both match, a wildcard pattern like *.t?t matches, show-all lists all six files, and GetCurrentPath returns the folder without a trailing separator. It also checks the size, type and kind sub-items of the first row.

Finally, I will pin down selection. SelectFile should match a name given with backslashes and a different letter case. Selecting a file that is not listed yet should give no item until RefreshList picks the file up and keeps that pending selection. RefreshFiles(False) should clear the selection, leave SelectedFile empty and report the file type as "None".